The R14443 script command has two problems. First, its card type list is empty when no coupler is connected, so a script can't be prepared offline. Second, it is offered on couplers that only have a Type B interface, and there it fails at run time. The card type list should come from the factory at all times. The command should be offered only on couplers that have the Type A interface it actually uses.

The card type property returns _factory.ListClCardType only when CScriptPlugin.Coupler is non-null and otherwise returns null. The comment says GetProperties fails on that null list, so without a coupler the user gets no card type choices at all. The list comes from the factory and doesn't depend on the coupler, so I'll return it unconditionally. I still need to check that nothing relied on the null to hide the property when disconnected.

The availability check fetches both the Type A and Type B protocol interfaces and reports true if either exists. ExecuteNative, however, hard-casts the Type A interface for every card type, including B and 15693. The existing comment notes that this cast throws when the interface is missing. So a Type-B-only coupler passes the check and then crashes. Rather than making ExecuteNative branch to a Type B path, which would be a larger behavioural change, I'll make the check require only Type A and update the comment there.

A test should confirm that a B-only coupler is rejected, that an A-capable coupler is accepted, and that the card type list is non-null with no coupler connected.